When an admin deletes every review on the last page of the reviews grid, whether with a row's own Delete link or with the checked-box delete button, the grid stays on a page that no longer exists. It should show the previous page instead, so the remaining reviews stay visible.

Today the single-row delete handler reads the review id from dgReviews.DataKeys, calls ReviewDB.DeleteReview and rebinds. The checkbox handler counts deletions and only rebinds when count is nonzero. Neither handler touches CurrentPageIndex. When the deleted rows were all of the rows on the last page, the grid keeps an index past the new last page, so the admin lands on an empty or broken view. The news list has the same problem, and I'm fixing it there in the same way.

Before rebinding, I step CurrentPageIndex back one page when the page is now empty and it is above zero. For a single row, the page is empty when Items.Count was 1. For the bulk delete, it is empty when count equals Items.Count. The check on page zero matters: page zero must stay put. When count is 0, the index cannot move, because that comparison only holds if the page had no items. Tests should push the guest list past one page and then empty the last page both ways. They should assert that the earlier page's reviews are still showing.